When I upload an AI training file through the file dialog, the new row that appears afterward does not hold the path of the file I picked, so clicking it does not open my file. The row should store the path of the file actually chosen.

Right now currfilePath is assigned from file.file while the OpenFileName struct is still being filled in, before GetOpenFileName runs. At that moment the buffer does not hold a selection yet, and the existing comment notes the value is copied. So the string captured is whatever the buffer held before the dialog, not the path the user chose. The upload path and the word count read file.file after the dialog returns, which is why those work and currfilePath does not.

The fix is to assign currfilePath inside the success branch, right after GetOpenFileName returns true. That also means a cancelled dialog leaves the field alone. I could instead re-read the buffer somewhere later in the upload flow, but assigning at the point of success keeps it in one place. A test should fake the dialog choice, click the add icon, wait for the new row (fileId "000"), and assert that its currfilePath equals the chosen file.